Spreadsheets whose names end in an upper-case or mixed-case ".XLSX" extension fail to load. They are treated as old-format .xls files and rejected with a format error, both when rows are counted and when the source table is loaded. Files should be recognised as .xlsx however the extension is capitalised, so users don't have to rename files to get them read.

Right now the workbook type is chosen in two places. One is the counting pass that reads it.FilePath, and the other is the LoadSourceTable path that reads path. Both call EndsWith(".xlsx") with the default comparison. That comparison is culture-sensitive and case-sensitive, so "Report.XLSX" does not match and falls through to HSSFWorkbook. HSSFWorkbook then can't parse the OOXML stream. The comment next to the first call already describes this failure. The fix is to make both calls use StringComparison.OrdinalIgnoreCase. Ordinal comparison suits a file extension, because it avoids culture rules that have nothing to do with filenames.

I'm keeping the extension-based choice rather than sniffing the file header or using WorkbookFactory. The code and its comment say plainly that the format comes from the extension alone, and only the casing is wrong. A file that is mislabelled, say a real .xls named .xlsx, will still fail as before. Both call sites must change together, or the count and the load could disagree about the same file. The comment on the first call needs rewording so it no longer describes the case-sensitive failure. StringComparison lives in System, which is probably already imported, but I should confirm it. A test should open one workbook under ".xlsx", ".XLSX" and ".Xlsx" names through both paths and get the same sheet and row data each time. It should also check that a ".xls" file still goes through HSSFWorkbook.